The generic test view model no longer lines up with the reworked test-command definitions shared by the plugins. The command names it uses for acknowledging host messages, for spotting a failed test, and for starting and stopping a test have been renamed or moved, so the view model has to follow. What is wanted is for it to build against the current definitions and to keep sending the right reply codes and start/stop commands to the driver. A test that stops on failure should still report "test stopped". This matters because every special test run through this screen depends on that message exchange.

Right now the view model answers the host's StartTest, PauseTest and SetStatus messages with TestCommand.SuccessfulEvent as the response code. When a status update arrives, it parses fields[2] into a short and compares it with TestCommand.FailEvent to decide whether to add Resources.TestStopped to the results text. On start it sends regenTestModel.StartTestCommand when a regen model exists, and otherwise TestCommand.WakeUp formatted as a decimal number. On stop it sends TestCommand.ReceivedStopEventMessage the same way. Those members are no longer where the code expects them. The success reply is now TestCommand.OK, the fail marker lives in a separate TestFailureType enum, and the start and stop commands go by StartTestButtonClicked and StopTest.

I'm switching each use to the current member rather than adding aliases back onto TestCommand. Aliases would keep two names for one meaning, and they would leave failure kinds mixed in with commands. That mix is probably why the fail check is moving to its own type. The comparison stays a short-to-short check, cast from TestFailureType.FailEvent. One edge case needs a look: if Int16.TryParse fails, testCommandUpdate is 0, so I should confirm that FailEvent's value isn't 0. The values that actually reach the driver are the numbers produced by the int casts and "{0:d}", so the new members' numeric values still have to be checked against what the driver expects. Matching names is not enough.

The other view models that call SendMessageResponse with TestCommand members need the same update. In several of them the new member chosen for each old command should be checked one by one against the driver protocol. A test should record what SendMessageResponse receives in each case. That covers the three acknowledgements, the start path with and without a regen model, and the stop path, which must still append the stopped text. It should also cover a status update whose fields[2] carries the fail value.